Authorization checks across the Studio web UI pass a bare 30 as the required level. Nobody reading a call can tell what right it demands, and changing the meaning means hunting literals everywhere. The calls should name the level they require, write access, instead of a number.

In this user control, the drop handler checks both the dropped object's folder and the current object's folder with CheckAuthorization(folder, 30). CreateAndConnectBtn_Click does the same for the current object's folder. The same literal 30 shows up in pages and controls that check folders, packages and system rights such as "System.All" and "System.Development". Everywhere it means "write", but a reader has to know that.

I want a named AuthorizationLevel.Write, used in place of the literal at every call site, this file included. CheckAuthorization probably needs an overload or a changed signature to take the enum. Write must keep the same numeric value, 30, so behaviour does not change. It is worth checking for any other levels, such as read, still passed as raw numbers. A test should show that a user who had write rights before still passes, and one who lacked them is still refused.